HTML mails that reference inline images do not come out right when they are mapped for PDF export. A mail whose HTML points at a cid: image with no matching attachment should still keep its HTML body. An image whose content id is a bare name with no "@" in it, such as "chart.png", should still be carried over as an attachment under its file name. Both cases are common in real mailboxes. Losing the body or the picture makes the exported PDF incomplete without any sign that something went wrong.

The mapping from a recovered EDB mail into the mail object the PDF library consumes goes through EdbMailToPDFMail. Its handling of inline images probably assumes two things: that every cid: reference in the HTML has an attachment behind it, and that content ids have the usual "local@domain" shape. I still need to trace exactly where each case goes wrong in the mapping. The symptoms to fix are a missing HtmlBody in the first case and a missing attachment in the second. I will put the fix where the content id is resolved and where the HTML body is built, rather than in the EDB reading layer, because the rows themselves are read correctly.

The existing tests build mailboxes with SyntheticEdb, so I will add a small helper, AddHtmlMail. It writes the folder-contents row and the "Msg" row for an IPM.Note in the inbox and puts the HTML into N1013. When an attachment is given, it also sets N67b3 to point at that attachment. The attachment row goes into "1-23". It uses attach method 1, both the file name and the content id set to "chart.png", and a tiny binary in N3701, so the content id deliberately has no "@".

There are two edge cases. The first mail references "cid:logo.png@01" but has no attachment at all, and it must not lose its text. The second references "cid:chart.png", which matches an attachment whose id is a plain name. That attachment must appear exactly once, so the same part cannot be added both as an inline image and as an ordinary attachment.

The test maps both mails from one scanned inbox. It asserts that the first one's HtmlBody still contains "Only a remote image". It asserts that the second has exactly one MimePart attachment, with FileName "chart.png". This pins down both behaviours without depending on how the body is rewritten internally.